In the booking form, three places look up the focused spot's ID and pass it to the daily schedule form. The ID is held in a local variable named `gu`. Those places are the double-click handler, the key handler that opens the daily schedule, and the handler that works from the selected spot in the list box. The name says nothing about what the value is, so the code is harder to read and maintain. I want the variable renamed in all three places so it clearly describes the focused spot's ID. Behaviour must not change.

Today each of the three handlers checks `_uICtrl.GetFocusedSpot(...)` for null. It takes that spot's `ID` if there is one and falls back to `Guid.Empty` if not. The result goes into a local called `gu`, which is then passed as the third argument to `_dailyFrm.Display(Date, _uICtrl.Chanel, gu)`. Two handlers call `GetFocusedSpot(0)`. The third calls it with `listBox_Spots.SelectedIndex`. The name `gu` looks like a shortened type name. It tells a reader nothing about what the Guid stands for, so they have to read the right-hand side every time.

I plan to rename it to `focusedSpotID` in all three handlers. That name matches the method it comes from and the `ID` property it reads. Each variable is local to its own block, so the rename cannot collide with anything or leak out of that block. I'm leaving the surrounding logic alone, including the double call to `GetFocusedSpot`. I could factor these three near-identical blocks into a helper, or evaluate `GetFocusedSpot` only once. I'll keep those as separate changes so this stays a pure rename with nothing to review for changes in behaviour. I also won't touch the existing `Chanel` spelling, because that is a member of another type.

Nothing outside these handlers needs to change, because the variables are never seen beyond their blocks. There are no new edge cases: the null fallback to `Guid.Empty` stays as it is. Testing only needs to confirm that the project still compiles. It should also confirm that opening the daily schedule still focuses the same spot, and still passes `Guid.Empty` when no spot is focused.